Several test classes switch the game out of trial mode by hand and restore it in a try/finally, and one class keeps its own FullGame helper for this. The boilerplate is repeated and easy to get wrong. A forgotten restore leaks full-game mode into later tests. Tests should get the full game for a scoped block with guaranteed restoration.

Today each test that needs the full game sets Guide.IsTrialMode to false, runs its body inside try, and sets the flag back to true in finally. DateTests goes further with an internal FullGame helper that flips the flag and returns a game, which leaves the restore to each caller's finally. Because parallelization is disabled for the whole assembly, this global flag is the only thing that keeps trial and full-game tests apart. If it is not reset, whatever runs next sees the wrong mode.

I'll put a method in Harness that clears the flag and returns an IDisposable whose Dispose sets it back to true. Callers can then write `using var full = Harness.FullGame();` or a using block. Returning a disposable, not a game, keeps mode and game creation separate. The MenuTests case builds a trial game first and then a full one in the same test, which this handles. The callers need updating, and their GamerServices imports are no longer needed. The existing tests already pin down the behaviour.